The event provider classes for the prefilter and echo-sink-2 COM events do not clean up when disposed. Their `Dispose` tries to call `Finalize()` directly, which C# does not allow, and neither class has a finalizer that would unadvise its sinks or release the connection point. Disposing a provider, or letting it be collected, should unadvise every sink still advised and release the COM connection point, and should do so only once. A failure during that cleanup must not escape from the finalizer. The other event providers in the interop layer should behave the same way.

`IPrefilterEvents_EventProvider` and `IEchoSink2_EventProvider` each keep an `m_ConnectionPoint` and an `m_aEventSinkHelpers` list, and each helper holds an `m_dwCookie`. Their `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. C# rejects a direct call to `Finalize`. Even if it were accepted, there is no finalizer in either class that walks the helpers. Cookies advised through the add accessors can therefore outlive the provider, and nothing ever releases the connection point.

I'll give each class a destructor. It takes `Monitor` on `this`, probably the same lock the add and remove accessors use. If `m_ConnectionPoint` is not null, it unadvises each helper's cookie in list order and then calls `Marshal.ReleaseComObject` on the connection point. Any exception is caught and dropped, because a finalizer must not throw. The null check covers a provider that never had a handler added, since nothing touches COM until the first add.

`Dispose` has to run that same cleanup now. C# won't let me call the destructor by name, and copying its body into a helper would mean keeping two copies in step across every provider. So `Dispose` looks up `Finalize` on `typeof(object)` with instance and non-public binding flags and invokes it on `this`. Reflection invoke dispatches virtually, so this reaches the class's own destructor. `GC.SuppressFinalize` then keeps the collector from running it again. This needs a `using System.Reflection;` at the top of the file. The inject, filter, character-stats and world-event providers get the same destructor and `Dispose` form so they all behave alike. Some of them also need explicit event implementations for their `_Event` interfaces.

A test should check three things after `Dispose` on a provider with several handlers added: every helper's cookie has been unadvised, the connection point has been released, and the finalizer does not run again. It should check that `Dispose` on a fresh provider with no handlers does nothing and does not throw. It should also check that an `Unadvise` failure raised from inside the cleanup is swallowed rather than propagated.